The indicator calculators return time/value tuples whose element names don't agree. Most use `time`/`value`, while the ADX calculator uses `Date`/`Value`. Callers reading results by name have to know which calculator they got. I want every calculator to return the same element names, matching the calculator interfaces.

The AMA calculator's `Calculate` and `CalculateIncremental` currently return `List<(DateTime time, double? value)>`. The ADX calculator returns `(DateTime Date, double? Value)`, and other calculators such as Aroon, CCI and Negative Volume Index use the lowercase pair. Tuple element names don't affect type identity, but once the interfaces declare `Time`/`Value`, every implementation must use those same names to compile. The names only show up at the call site, and that is where the mismatch bites. I'm standardising on `Time`/`Value`, the PascalCase naming that public tuple elements usually get, and I'm declaring those names on `IIndicatorCalculator` and `IIndicatorCalculatorEnhanced` so implementations have one reference.

For AMA the edit is just the two signatures. The instance-state round trip in `Calculate` stays as it is. Inside the method bodies, local variables declared with the old lowercase names, like the one in ChaikinMoneyFlow, still compile through tuple conversion. Still, I'd like to rename them for consistency. Any consumer that accesses `.time`, `.value` or `.Date` on the results needs a look and probably an update. The useful test is compile-level: results from several calculators, including AMA and ADX, should be readable through `.Time` and `.Value` with the values unchanged.